The image conversion helpers in this Revit DB namespace don't work reliably. The two methods that turn an image into a WPF BitmapImage through a MemoryStream can produce empty or broken images. The Bitmap-to-BitmapSource conversion leaks a GDI handle on every call, so add-ins that convert many icons or previews slowly exhaust GDI resources. Conversions should give correct images every time and release all native resources, without changing the method signatures.

Right now both stream-based helpers save the image into a fresh MemoryStream, one with the default format and one as PNG to keep transparency. Then they hand that stream to a BitmapImage via BeginInit. After Save, the stream's position sits at the end of the written data, so the decoder starts reading from the end. It finds nothing, and the result is an empty or failed image. The fix is to set ms.Position back to 0 right after saving in both helpers, before BitmapImage reads from it. I could copy the data with ToArray into a new stream instead, but that is an extra allocation and no clearer. ConvertBitmapToBitmapSource passes bmp.GetHbitmap() inline to CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. Nothing frees it, so every call leaks a GDI object.

For the handle, I'll keep the HBITMAP in a local variable and call CreateBitmapSourceFromHBitmap inside a try. A finally block releases the handle with gdi32's DeleteObject through a private P/Invoke declaration, so the handle is freed even if the conversion throws. This is safe because CreateBitmapSourceFromHBitmap copies the pixels, so the returned source doesn't depend on the handle. A test should check that the stream-based helpers return images with the source's pixel width and height. It should also check that calling the HBitmap conversion many times in a loop leaves the process GDI object count flat.